On the media gamut page, the compression and expansion group boxes keep whatever visibility they already had after the page refreshes. When a feature is switched on or off, its options area can stay visible or hidden regardless of the feature's state. The option groups should always match whether the feature is on.

Right now the compression refresh routine selects "GamutCompressionOff" when IsGamutCompressionEnabled() is false. Otherwise it calls InitGamutCompressionOptions. The existing comment says outright that the group box keeps its previous visibility when the feature is off. The expansion routine has the same shape: it selects "GamutExpansionOn" and initialises its options, but it never touches the options area's visibility. So the controls can go stale after a profile change or after reloading the driver settings.

I plan to end each refresh routine with a call to EnableCompressionControls or EnableExpansionControls, passing the current enabled state. That way both the on path and the off path resync the controls. I prefer this to setting visibility inside each branch, because it is one line per routine and it follows the pattern the procamp and TCC refresh routines are getting. The comment also needs rewording. A test should check that after a refresh with each feature off, its options are hidden, and with it on, they are shown.